The Rotation Axis popup in the concrete drum component editor is written in a cluttered, hard-to-read way, with explicit default-value placeholders and a hand-built array for the single extra "None" option. It should read simply while behaving exactly the same.

Today the call to WbEditorGUI.EnumPopup for rotationAxis passes default(GUIContent), string.Empty, default(string[]), and a freshly built string array containing only "None". It works, but the noise hides what matters: the label, the current value, and the one extra display name. GUIContent is a reference type, so default(GUIContent) is just null, and default(string[]) is also null. I can write those as null. I can also pass "None" directly, as long as EnumPopup's last parameter is a params string[]. That is probably the case, but I need to check the signature, because the shorter call only compiles if it is.

The aim is no change in behavior. The popup should still offer "None" next to the WbAxis values, and the cast and assignment back to rotationAxis stay as they are. I leave the rotationSpeed field and the comment alone. Overload resolution is the edge case. If two nulls together with a bare string could match some other EnumPopup overload, the call might silently go to the wrong one, so I'll confirm which overload is picked. Nothing else needs to change. A quick check in the inspector should confirm the popup still lists "None" and that selecting it still assigns correctly.